The dish detail page in the admin misreports and misremembers things. After "Lưu" on a dish, the confirmation flashes and vanishes almost at once, so nobody can read it. Cancelling an edit restores the name but not a changed brand, so the next save quietly writes the brand the user had cancelled. When a photo upload for a variant fails, the page still says "Cập nhật chi tiết thành công!", both when editing a variant and when adding onto an existing one. Messages should stay readable, cancel should undo everything, and failures should be reported as failures.

Today the component keeps a snapshot in originalMonAn when the dish loads and after a successful save, but that snapshot holds only Id, Ten, Mota and TrangThai. On cancel it copies those four fields back, so a brand picked from #thuonghieu (ThuongHieuId) or a category change (TheLoaiId) survives the cancel and goes out with the next PutAsync. The snapshot has to carry TheLoaiId and ThuongHieuId in both places it is built, and cancel has to copy them back too. I prefer that to reloading the dish from the API on cancel: the snapshot already exists for exactly this purpose and was just incomplete.

The message problem is in ShowMessage: it fires a background task that waits 100 ms and then clears showMessage. That is too short to read. I am raising the delay to 3000 ms and doing both the flag change and the re-render inside InvokeAsync, so the flag is no longer written from a background thread outside the renderer.

For variant updates, both the edit path and the "Thêm chi tiết onto an existing variant" path upload photos in a loop with an empty catch, then always show the success text. I want the catch to set result to false and the final message to depend on result, showing "Lỗi khi cập nhật chi tiết!" when something failed. Whether a 500 from the API throws or comes back as false from the service still needs a look; either way the message now follows result. While there, the fire-and-forget LoadData() calls in these paths and in the status toggle become awaited, so the list reflects the saved state before the message and modal close, and tests can rely on it.

On the test side, the existing save test should prove the message outlives the old window: after a 500 ms wait the overlay must still contain "Cập nhật món ăn thành công!". That is safely between the old 100 ms and the new 3000 ms. The cancel test gets a brand change to ...602 before cancelling, then an edit-and-save with no further changes; the stored ThuongHieuId must stay ...601. That pins down the actual harm, not just what the screen shows.

For failed photos I register an HttpClient built from Api.CreateDefaultClient with a DelegatingHandler that answers POST to /Anh with InternalServerError and forwards everything else. The test edits the second variant card, waits until #donggoi has its three options, uploads one small file, waits for the preview img, submits, and expects the error text. Then it goes through AddVariant onto variant ...201 with quantity 12: the quantity must still be saved, since only the photo fails, the overlay must show the error, and Data.Anhs must stay empty, confirming no photo row slipped through.

One edge to keep in mind: with the message now lasting three seconds, the error from the first submit could still be on screen during the second half of that test. So the second assertion alone does not strictly prove the add path reports the error; waiting on Soluong reaching 12 first at least ensures the add path's message call has run, and since it now reports result, a success text would replace the error and fail the test.